The early exit grid report (TA_UI_Report_EarlyExitGrid.aspx) puts the From and To values from its query string into the page header. A value with markup characters, such as an ampersand, should show as literal text, so the header reads exactly what was passed.

The report header probably writes the raw `From` and `To` query string values straight into the page. When `To` is "15/11/2026 & 16/11/2026", the ampersand lands in the HTML unescaped instead of as `&amp;`. I will HTML-encode the values where the header text is built. I considered parsing them as dates and reformatting them, but that would drop or reject a value like this one. The expected header keeps the whole string, "To - 15/11/2026 &amp; 16/11/2026", so encoding is the fitting fix.

`From` goes through the same path and should be encoded too. The sibling exception grids (early entry, late exit, all) that this test also opens may build their headers the same way and still need a look. In the existing early exit test I will request the grid directly, with `From=02/11/2026` and a URL-encoded `To` holding an ampersand, and assert that the encoded header text appears.